The end-to-end app tests have no coverage for two user flows. The first is placing two measurement handles, where the second is linked to the first, and seeing the distance between them. The second is picking a file in the advanced file browser and having it placed in the space. Without tests, either flow can break silently. I want a test for each flow that drives it the way a user would, checks the visible result (the distance label, and an image viewer for the chosen file), and fails if anything logs an error.

The test class already has helpers such as InLobby, OpenNewSpace, Place, Upload, Wait and NoErrors, and it drives the engine frame by frame. The host scene setup builds viewer prefabs from code. Until now the measurement prefab had no real link object with a line and a distance text, and no handle UI. Now that the host builds a MeasurementLink with a _distanceText, a test can read that text. For the measurement test I place "m1" at (0,1,0) and "m2", which lists "m1" as its link, at (0.3,1,0.4). The offset is a 3-4-5 triangle, so the distance is 0.5 units and the text should read "50.0 cm". I let two frames run so the link can update, then find it with FindObjectOfType and read the private field through Fields.Get.

For the file browser test I upload "pump.png" and open Spaces.OpenAdvancedFileBrowser filtered to ContentType.Image. The callback spawns whatever is chosen through ContentNetworkSpawner and captures the new id. Instead of calling the callback directly, I wait up to 600 frames for a TextMeshProUGUI whose text is "pump.png" to appear. Then I click the Button next to it under the same parent, so the browser's own list and selection path are exercised. Finally I assert that the spawned viewer's content type is Image.

Tests share static state. The permission test leaves PermissionManager.GlobalBlock set, so it needs to reset that flag. Otherwise later tests like these would start out blocked.